The menu's popup and prompt methods take only Boo callables, so C# code that wants to show a choice dialog or a text prompt has to hand-build callable wrappers each time. C# scripts should be able to pass ordinary delegates (one action per option, or a string handler for a prompt), while existing Boo callers keep working unchanged.

Right now SummonPrompt accepts a Boo.Lang.ICallable, and SummonPopup probably takes an array of callables too. The class already has a private PopupCallback that wraps a Func<object> as an ICallable. C# callers have no clean way in, though. I'll add overloads and keep the existing ICallable methods as the single implementation path. The popup overload takes params System.Action[] and wraps each one in PopupCallback through a lambda that calls the action and returns null. I'm copying each callback into a loop-local variable so every closure holds its own action rather than the loop index. For the prompt, I'll add a small private PromptCallback whose Call casts args[0] to string and invokes the Action<string>.

Overload resolution needs care. A params Action[] signature next to an ICallable[] one should resolve by argument type, and a Boo lambda shouldn't bind to Action. Both new methods are virtual, like their siblings. A test should check that each popup option fires only its own callback, and that the prompt passes the entered string through.